Creating a new shared parameter from a modal host form fails when no transaction is already open on the document. The code assumes a modal form always runs inside a caller's transaction. The creation should work from a modal form whether or not the document is already modifiable, as it does from a modeless form.

Right now, after the add dialog returns OK with a ParameterForCreation, the control checks the host form found through FindForm(). Only a modeless host starts its own Transaction on the active document. A modal host is assumed to be inside a caller's transaction. Sometimes a modal form is shown with no transaction open, and then the write has nothing to run in. I want to keep the modeless behaviour and add one case: a modal form also starts the transaction when uiApp.ActiveUIDocument.Document.IsModifiable is false.

I'm checking IsModifiable rather than always opening a transaction, because starting a new Transaction while the caller's is still open would probably fail. The same "modal means no transaction" assumption also sits in the withTransaction flag in another control and in the calculate-value path, so I'm changing those too. I'm also updating their comments, including the one saying a modal host "has none". That path commits only when the transaction is in Started, so transaction being null still works. Tests should cover a modal form with and without an open transaction, and a modeless form.